Some local variables in the fishing mod are declared on one line and only assigned a few lines later, even though they are assigned once and immediately used. That split makes the code harder to read. Each such variable should be declared at the point where it first gets its value, with behaviour unchanged.

In the loop over unlisted fish prefabs, `treated` is declared as a `Heightmap.Biome` with no value. Two comment lines follow, and then it is assigned from a ternary: the `ManualNativeBiome` entry for `go.name` if there is one, otherwise `Heightmap.Biome.None`. The value is then written into `SpawnSystemFishIndexPatch.PrefabNativeBiome[go]` and added to the `unlisted` log. Nothing uses `treated` between the declaration and the assignment, so the early declaration does no work. I'll fold it into an explicitly typed declaration on the assignment line and keep the comments above it. The logic stays the same, including the earlier `ContainsKey` skip.

The same tidy-up fits the tension tracker, where `float tension` can become an inline out-variable in `PullTension.TryGetValue`. Because `TryGetValue` sets the out value to the default on a miss, a missing entry still starts at zero. I'll also drop the two trailing `null` arguments from `AccessTools.Method`, since they look redundant. I should still confirm the two-argument overload finds `Escape` the same way. Existing behaviour is the test here: unlisted fish should still map to their manual biome or None, and tension should still build up and decay as before.